The rebate approval screen no longer works with the current service client and data model. The client's WCF_CallAPI now expects a request body along with the URL and headers, and the rebate detail's rebateHeaderId is now a nullable int rather than a string. The screen should still load rebate programs and correctly tell which listed programs already have matching detail records.

Today this form calls WCF_CallAPI(url_baoluu, param) with only the URL and a header dictionary that carries "*apiMethod" = "GET". It does this twice, once for the single-program lookup and once for the filtered list. Other callers, such as the voucher check, already pass a third body argument. Another form making a similar GET call is being updated to pass an empty string. I'll do the same here, since a GET has no payload. The failure handling stays as it is: the reply is still treated as failed when its text contains "error" or "Bad Request".

The second problem is the matching loop over g_DTO_ListRebateDuyet. It compares y.rebateHeaderId against lst.id.ToString(), and that was only correct while rebateHeaderId was a string. Both sides are now int?, so I'll compare them directly instead of turning one side back into a string, because that would bring back a type mismatch the model no longer has. The nulls need care. With lifted equality, a null lst.id matches only a null rebateHeaderId, and a null never matches a value. Before, a null id became "" and could only match an empty string, so null behaviour changes slightly. A test should cover equal ids, unequal ids, one side null, and both sides null, and check whether x is set in each case. It should also check that both GET calls still return the expected JSON when given an empty body.